In ComputeModularity, the undirected branch reaches its weights in a roundabout way: inner edges get double weight, then the whole diagonal is halved in a separate pass. The doc comment describes it the same way. I want simpler code and a matching comment, with the modularity values unchanged.

For each undirected edge, the current code adds 1.0 to matrix[source][target] and to matrix[target][source] when both ends share a cluster. Otherwise it adds 0.5 to each. A later loop over clusterCount then divides every diagonal entry by 2. An inner edge lands on the same cell twice, so it ends at 2.0 and is halved to 1.0. A cross edge leaves 0.5 in each off-diagonal cell. The matrix is probably zero-initialised, so the diagonal holds only these contributions.

The simpler rule gives the same numbers: always add 0.5 in both directions. A same-cluster edge then sums to 1.0 on the diagonal by itself, and the halving pass can go. The directed branch stays as it is. The summary comment changes to say each direction gets a half, so an inner edge counts once. A regression test should check that undirected modularity is unchanged for a graph with inner edges, self-loops and cross-cluster edges.